Reprinting a copy of a closed receipt from the back office should require the authorise right. Staff without that right, such as a waiter, should be asked for a manager's PIN, asked again after a wrong one, and the copy should print once a valid manager PIN is given.

Today BoReceiptPrint.RunAsync with Kind.Copy is used from the back office on closed orders. A copy is a reprint and should be gated like other sensitive actions. The surrounding tests show how it is driven: Ui, the IDialogService, and a result exposing Printed. I want the copy path to check the signed-in user's authorise right. If that right is missing, it should open a "Manager PIN" prompt through the dialog service, keep prompting on a wrong PIN, and go on once a manager PIN verifies. I prefer reusing the existing PIN dialog flow over inventing a separate prompt. I still need to look at how other gated actions verify the PIN against the API and whether cancelling should abort the run rather than print.

The test should sign in as the waiter, close an order, and start a copy. It should see the prompt, type "0000" and continue, then type VenueFixture.ManagerPin and continue. It then asserts that exactly one copy was printed within the timeout. That covers both the retry after a wrong PIN and the final authorised print.